When a plant loses the Jgzi bond and its level falls to 0, the attack power the bond gave it stays on the plant. Dropping a bond should take back whatever that bond added, so stats stay correct when team composition changes.

Right now BondJgzi.ApplyEffect does nothing unless bondLevel > 0. The undo step, where plantsx.attackPower has lastAttackPowerIncrease subtracted, sits inside that guard. So at level 0 the stored increase never gets subtracted and the plant keeps it. Level 1 already computes an increase of 0 and clears the old bonus, so the fix is to let level 0 follow the same path. I'll widen the guard to bondLevel >= 0 and fix the comment so it says levels 0 and 1 give 0. I'm keeping the existing subtract-then-recompute flow rather than writing a separate removal branch, because that flow already handles the bookkeeping.

BondJc has the same guard problem and gets the same fix, with its comment noting that level 0 gives no penetration or attack. Other bond classes probably share this pattern and still need a look. Debug.Log will now fire at level 0, which is harmless. A test should take a plant from a level that grants a bonus down to 0 and check that attackPower returns to its base value. It should also check that applying level 0 twice does not subtract the increase a second time, which depends on lastAttackPowerIncrease being reset to 0.